Three Gantt editing problems need fixing. Changing a task's finish date shifts the other tasks' durations the wrong way. Converting a task to or from a summary leaves some of its dependency links in place when it has several. Deleting a task in simple mode leaves it in the task list. Each should behave as expected so the chart stays consistent after edits.

In the finish-date branch, the code computes delta with CalcDuration(finishDate, taskToFinish.ScheduledFinishDate.Value) and adds it to every task's ScheduledDuration. If CalcDuration measures from its first argument to its second, as seems likely, delta comes out as old minus new, so dragging a finish later shortens everything. Swapping the arguments to measure from the current scheduled finish to the new finishDate gives the intended sign. A test should move a finish date forward and check that durations grow by that amount, then move it back and check they shrink.

TaskSummaryChanged loops forward over node.Successors and node.Predecessors while calling InteractiveRemovePredecessor. That call probably removes the link from the same collection, so each removal shifts the items left and the next one is skipped. About half the links survive. Counting down from Count - 1 to 0 removes them all without copying the list first. A test should give a node two or three predecessors and successors and check both collections are empty afterwards. In the removal code, Tasks.RemoveAt(id) sits inside the block that runs only outside simple mode, so simple mode never drops the task. Moving it after that block, with the comment updated, removes it in every mode. The dependency cleanup stays inside the block. A test should delete a task in simple mode and check Tasks no longer contains it.